The scripted host that drives the generated scenes can "click" any active, interactable button, even one that sits under an open full-screen panel such as the loading overlay, the error dialog, the terms screen, a battle or item window, the dungeon menu or a common dialog. A player's touch could never reach those buttons, so scripted runs can take paths the game does not allow and hide real bugs. Buttons under an open panel should refuse clicks, the way they would for a finger. The dungeon header's menu button must stay usable while the menu is open, because it is also what closes the menu.

Right now every closed overlay in these scene builders is made the same way: a plain Add with active set to false, under the canvas. Nothing tells a panel that covers the screen apart from any other child. The host's click command only checks that a button with the given name is active and interactable. So while, say, the Term panel is open on the title scene, StartButton underneath can still be clicked, and in the dungeon a Select button under an open Battle, Item or Menu panel can be pressed too. The harness ends up more permissive than the screen it stands in for.

The click check needs to know two things: which objects are full-screen panels, and which of them are drawn over a given button. Drawing order in a canvas follows hierarchy order, with later siblings on top, so I can answer the second question from hierarchy order alone. For the first I want an explicit mark. I'll add a small empty Panel MonoBehaviour inside Scenes and an Over<T> helper that does what the old Add with false did and also attaches Panel. All the closed overlays will go through it: Loading and ErrorDialog in Overlays, Term and Account on the title scene, the Dialog<T> helper, and Battle, Item, Menu, CommonDialog and QuestClear in the dungeon. I'm not going to guess from names, Image components or rect sizes. The harness lays nothing out, so size tells me nothing, and a name-based rule would break quietly. A marker component says what is meant, and the host can look for it with GetComponent.

The host side walks the hierarchy depth-first from the roots, parent before children. A button counts as covered when some active object with Panel comes after it in that order. Buttons inside a panel come after the panel itself, so a dialog never covers its own close button. Children like CharacterDetail, Inventory and Option inside the menu get no mark, so they don't block each other.

Reordering matters in the dungeon. The header is created before the menu today, so once Menu is a panel it would cover MenuButton, and the menu could no longer be closed from the header. I'll move the header's construction after the menu and before CommonDialog. The header stays a plain Add with no Panel, so it doesn't cover Contents or the selects either. CommonDialog still comes after the inventory that uses it, so its wiring into inventory doesn't change.

One thing still needs a look: where Overlays is called in each scene relative to the rest of the content. If it runs before the content is built, Loading and ErrorDialog would sit under later siblings and not block them. They would also fail to block the way they appear on screen.

A test should check these cases. With Term open, clicking StartButton reports "no button to click", while AgreeButton still works. In the dungeon, with Menu open, Select buttons are refused and MenuButton still works. With CommonDialog open over the inventory, only CommonClose is clickable. Once a panel closes again, the buttons under it respond again, since the check only counts panels that are active in the hierarchy.